The main window lists the remote folders and their sync switches, but it says nothing about what the sync service is doing. A user cannot tell whether a pass is checking, how much it found, how far along it is, or whether it ended or failed. They also cannot sync on demand, stop a pass, or pause and resume syncing. The window should show a status line for the service's passes and offer those controls, with their text localized like the rest of the UI.

The localized strings file holds a static class per area. Sync has only ServiceStopped, SyncStarted and SyncEnded, and Dir covers the local root, Apply and file sizes. The DirectoryList control is getting a bottom row with three buttons, sync now, stop and pause/resume, plus a status line fed by the service's events. Every piece of text there needs a key. I add to Sync the status messages for checking, found, progress, ended, failed, stopped, paused and resumed, and the four button labels. I add Dir.NewDirectory for the new-folder question the window is getting. Each entry follows the existing pattern of a LocalizedString with a dotted key, and the matching translation resources probably need these keys too.

Some messages take arguments. The tests use StatusFound.With(count, size) and StatusEnded.With(0), and they expect the progress text to end with " / " plus the readable total size. The format strings must match those placeholders. Tests should check that the status line shows the checking, found, progress and ended texts during a pass. They should also check that the pause button toggles between pause and resume and shows StatusPaused and StatusResumed, and that stop shows StatusStopped.